The element placer's API is changing. Placement calls now take an explicit extra boolean, and the type lookup now takes an array of element types. The collectable auto-placer must keep working against it. At startup it should still create its three hidden spare coins, ideally without the extra behaviour an ordinary placement may trigger. It should also still find existing collectables so it can skip auto-placing when one is present.

Right now `Start` calls `elementPlacer.PlaceLayoutElement(ElementType.Collectable, Vector2.zero)` three times. Each time it detaches the result with `SetParent(null)` and deactivates it, so these coins are scratch objects rather than real layout content. `ExecuteRoutine` calls `GetAllLayoutElementsOfTypes(ElementType.Collectable)` and does a `yield break` when the result is non-empty. The placer's signatures are changing: placement takes a third bool, and the type lookup takes an `ElementType[]`. So these call sites have to change with it, and `ElementHandle`'s `PlaceSolutionElement` call gets the same treatment.

I pass `false` for the three spare coins. I still need to confirm in the placer what the flag actually controls. The intent is that these hidden, unparented templates don't get whatever a normal placement does. For the lookup I wrap the single type in an array. That should give the same result as the old single-type call, but I should check that the placer doesn't treat an array differently, for example by de-duplicating or ordering. A test should pin down a few things. After `Start`, three inactive coins exist with no parent. `ExecuteRoutine` still stops early when a collectable is already placed. The array lookup returns the same objects as before for `ElementType.Collectable`.